When loading a child item's data, the view crashes with a null reference if fetching the item info or the finishing-quantity data returns nothing, for example when the call fails. The load should fail gracefully and report false instead of throwing.

The load routine in this view awaits several helper calls and dereferences their results without checking them. When App.OptionCode is 26, it reads getBukenInfResult.BukenDALRIVOInf straight after getBukenInfAsync_Brinetro returns. It later reads getBukenInfResult.BukenInf, and when sysName is "FN" it reads selectResult.ShiageSuryo from searchShiageSuryoData. If any of these helpers returns null, which probably happens when the request fails (that needs a look), the method throws instead of reaching its existing return-false path. The method already returns false when BukenDALRIVOInf is null, so a null result should take that same path.

I'm using null-conditional access on getBukenInfResult, which sends a null result into the existing branches. I'm adding an explicit early return of false when selectResult is null. Changing the helpers themselves to never return null would be a wider change, and the other files may need a look for the same pattern. A test should stub each helper to return null and assert that the method returns false without throwing.